The ResultMerger tests do not reliably cover the machine-learning flow. When the learning is started from the window, its completion does not always come back to that window under Mono. The test then waits until it times out and reports only "MLResults did not open", which gives no clue about what went wrong.

The failure and cancel paths are not tested at all. Nothing checks that cancelling the file dialog adds nothing and asks no follow-up question. Nothing checks that a failed learning run shows a message and opens no results window.

The scatter-chart test also checks too little about the plotted points and labels.

Right now the machine-learning test clicks "startMachineLearning" and then pumps events for up to two minutes, waiting for the MLResults window to show up. The run happens on a BackgroundWorker. As I understand Mono, it posts the worker's completion to the thread of the first WinForms synchronization context in the process. Each test runs its window on its own UI thread, so after the first test the completion probably goes to a thread that no longer pumps messages. The window never learns the run has finished and the test waits out the whole timeout.

I could change the production code to marshal the completion itself. I would rather keep the fix in the tests, because the problem comes from how the tests host windows and not from the form. So I'll add a small helper that installs a SynchronizationContext on the current thread before the click. That context sends Post to the form's BeginInvoke and Send to its Invoke, and CreateCopy returns the same instance so a copy still reaches the form. Every test that starts learning should go through this helper rather than clicking the button directly.

Failures also need to be easier to read. The wait loop should stop early as soon as the dialog driver has recorded an error, so a broken dialog handler doesn't burn two minutes. The assertion should include the text of "progress_label", so a failed run shows how far the form got.

I also want tests for the error paths. The first covers a cancelled file dialog. The driver finds the dialog form by its "owner" field and calls FileDialog's OnClickCancelButton through reflection. I can't be sure that field and method are non-public across runtimes, so the shared binding flags should include Public as well as NonPublic. The test then asserts that no SampleAssignment window appeared and that the results list is still empty.

The second test is a theory with two ways to fail. In one, the group names are "neg" and "pos" rather than 0/1 numbers. In the other, no algorithm is checked, so GP, NN, SVM, RF and the nearest-neighbour option are all off. Both cases should show a message box and must not open MLResults. The wait loop has to keep pumping while the worker is busy and until the report arrives, and then pump once more so a late MLResults would still be caught by the driver. Two folds keep the run short on four rows. I should check that the form really reports both cases with a MessageBox. If the form instead fails silently or throws, that test will expose it, and that is what I want the test to do.

Finally, the chart test compares Y values and uses a loose "Contains" on one label, which doesn't pin the layout down much. It should check the X positions of the points in the first two series: group 0 sits at 0 and 1, and group 1's single point sits at 2. It should check that the mean line is dashed. It should compare the full mean labels for both groups, which are "# Cells 0", a newline and " 4", and "# Cells 1", a newline and " 20". The existing check on the Y-axis maximum stays as it is.